The numeric text box in the shell controls shows a bare number, so a value such as a clock frequency in MHz gives no sign of its unit. It should be possible to show a unit after the number. A user who types the value with that unit on the end, in any letter case, should still have it accepted as a number rather than rejected as bad input.

Right now ShowValue formats Value through IFormattable with the current culture, or falls back to ToString, and puts the result straight into Text. When the text is committed, the parse step trims Text and hands it to Convert.ChangeType. A unit suffix on the end would raise a FormatException and be treated as invalid input. I'm adding a plain string property for the unit. I'm not changing the formatting string, because the value type is generic here and a format string can't cleanly wrap an arbitrary type. ShowValue appends a space and the unit, but only when the unit isn't null or empty and Value isn't null, so an empty box doesn't show a unit with no number. Parsing strips the suffix when the trimmed text ends with it, ignoring case under the current culture, and then trims again. It leaves text without the unit unchanged, so typing the bare number still works.

The numeric text box's creation code in the design layer also needs a matching property that it passes through when it creates the control. Tests should cover display with and without a unit, a null Value, a round trip of "100 MHz", a lower-case unit, input without the unit, and a non-number followed by the unit still being rejected.